A scanner whose communication interface register is set to 4, which is a serial RS232 mode, gets named as a USB device. When a parameter file saved from a USB model is loaded onto a serial unit, the interface value in the file is not replaced by the device's current one. The scanner can then switch away from its serial link. Loading such a file should keep the device on its current interface and keep its "-232" name.

Today the constructor appends "-232" only when register G00/01 reads "1". Any other value, including 4, gets "-USB", even though 4 is also RS232. I'll flip the test so that everything except "5" counts as serial, which matches the comment listing 1 and 4 as RS232 and 5 as USB. In the load path, when the file's model name differs from Name, the G00 string is rewritten with a plain Replace of "01,1;". That only catches a file carrying value 1, so a USB file carrying "01,5;" passes through unchanged and overwrites the interface. I'll use a regex anchored at the start of the string or after a ';' that matches "01," followed by any value up to ';'. The anchor stops it from matching "01," inside another field's value, for example "02,6,01,...".

The new test needs the model name to stay "DFS131-232" and the interface to stay COMx after loading the USB file. It should also check that other G00 fields, such as 02, and later groups still apply, which the timeout assertion covers. Separately, IntRegisterRange.IsValid now uses TryParse, so malformed values are rejected instead of throwing.